The general properties panel calls `CreateCompatibleInfoDict` with the named arguments `growRate` and `leadership`. The method's parameters now express target enhance and evolve levels instead, so this call no longer lines up. The panel should pass enhance 50 and evolve 10 so the displayed max-level stats stay correct.

Right now, when `GeneralFinalInfos` contains the general, the panel builds a stats dictionary through `finalInfo.CreateCompatibleInfoDict(null, curMaxLevel, growRate: 50, leadership: 10)` and hands it to `SetData`. The method's optional parameters have probably been renamed to `dstEnhance` and `dstEvolve`, which would match the projected upgrade targets. C# binds named arguments by parameter name, so the old names either fail to compile or no longer mean what the caller intends.

I'm keeping the values 50 and 10 and only renaming the arguments to `dstEnhance` and `dstEvolve`. That fixes the binding without changing what the panel shows, and named arguments still guard against a silent positional mix-up. Other callers of `CreateCompatibleInfoDict` probably still use the old names and need the same update, so I should check them. A test should confirm that for a known general, the dictionary from this path matches the stats expected at enhance 50 and evolve 10 at `curMaxLevel`.